Saving an item image through the version 2 adapter fails. The image is decoded from the entity's byte data, but by the time the item image service uses it, it can no longer be read or saved, typically with a generic GDI+ error. Item images should save reliably from both the update and insert paths.

Right now both methods wrap the MemoryStream built from apiEntity.Data in a using block. Inside it they call Image.FromStream and assign the result to itemImage.ItemImage, and only after the block closes do they call service.SetItemImage(itemImage). System.Drawing requires the source stream to stay open for the lifetime of an Image created with FromStream. The image decodes lazily, so once the stream is disposed, any later save, clone or pixel access can fail. That explains why the failure shows up in the service call and not at decode time.

The simplest fix is to stop disposing the stream: create it without a using block and let it live as long as the image. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed costs only memory. Another option is to copy the image into a new Bitmap before disposing the stream, but that re-encodes and can lose format or metadata. The same change belongs in both the update and insert methods. A test should build a small PNG as bytes, run it through each method, and check that SetItemImage can save the image without an exception.